WorldGameObject still reaches into the world, the game manager and the chunk manager through members with unreadable names. Examples are the session's `ss.iz`, the player's position accessor, the chunk coordinate accessors, the world's chunk bounds accessors, and the displayed-chunk enumerator on the chunk manager. Elsewhere these have become readable names like `sessionState.localPlayer`, `ChunkMinPos`/`ChunkMaxPos` and `chunk.X`/`chunk.Z`. The unreadable aliases on World are being dropped. This file should compile against the readable names and keep behaving exactly as it does: the same border box sizing and the same distance-based chunk updates. That way nobody has to guess what these accessors mean.

WorldGameObject does two things that touch these odd names. CreateLevelBorderBox checks that the world's chunk bounds aren't both zero. It then sizes the border box from max minus min plus one, times the chunk block dimensions, and shrinks each horizontal side by 0.01. It reads the bounds through aliases on World: `ᡳᙃ` and `ᡣᙃ` both return ref ChunkMinPos, and `ᡀᙃ` and `ᡢᙃ` both return ref ChunkMaxPos. Those aliases are going away from World, so this method has to use ChunkMinPos and ChunkMaxPos directly. Since the aliases were plain ref forwards, nothing about the computation changes.

Update bails out when `gameManager.ss.iz` is null. It then turns the local player's position into chunk coordinates by shifting right by ChunkBlockXPow and ChunkBlockZPow. Next it walks `m_ChunkManager.ᣰ()` and compares the squared chunk distance against 25, 49 and 64. The tests and terrain generators already use `sessionState.localPlayer`, `chunk.X` and `chunk.Z`, so I'll use those here too. The player position accessor becomes `localPlayer.position`; the tests already read `player.position` on EntityPlayerLocal. The enumerator becomes `GetDisplayedGameObjects()`.

I'm not adding a new wrapper layer or keeping the aliases alongside the new names. That would just carry two names for one thing, and the point is to have one readable name per member. I still need to check that ChunkManager really exposes GetDisplayedGameObjects. I also need to confirm it returns the same set of displayed ChunkGameObjects the old enumerator did, and that Chunk's X and Z are the chunk indices, not block positions. The terrain generators multiply `chunk.X` by ChunkBlockXDim to get a world origin, which suggests they are indices. If either assumption is wrong, the distance thresholds would silently misbehave rather than fail to compile.

The arithmetic has edge cases, but none of them change. The casts of negative positions truncate toward zero before the shift, exactly as before. The zero-bounds check still skips sizing when both bounds are the zero vector. Any test should pin behaviour, not names. The border box scale for a known min/max pair should be (width·XDim − 0.01, 500, depth·ZDim − 0.01). An in-game check that Update runs without errors once `sessionState.localPlayer` is set, which the in-game test harness already waits for, would catch any accessor mismatch.